When I click a column header in the results list, the sort direction is the opposite of what I expect. A freshly clicked column should start in the intended order, and later clicks should toggle from there. Today the first click on a new column comes out in the wrong direction.

The column-click handler keeps CurrentColumn and b_Convert. Clicking the same column again flips b_Convert; clicking a different column resets it to false, with the comment saying it starts from normal order. It then builds a SortBySubItem with e.Column and b_Convert, adding a trailing 1 for columns 0 and 2, probably to select a different comparison for those columns. The trouble is that SortBySubItem probably reads its boolean the other way round from how b_Convert is named, so every order comes out inverted.

I'll keep b_Convert's meaning and the toggle logic exactly as they are, and pass !b_Convert in all four constructor calls. Changing SortBySubItem's interpretation is the other option, but it may have other callers, so that still needs a check first. A test should confirm that the first click on a new column gives the intended order, a second click reverses it, and columns 0 and 2 follow the same pattern.